The view models under the unified request flow keep the backing fields for their bindable properties under short, meaningless names such as cqv, cqw, cqx, cqy and cqz. The link options overlay view model is one of them. A reader can't tell which field backs which property without tracing every getter and setter, and it's easy to assign the wrong field when editing. The fields should carry readable names that match the properties they back. Behaviour, public members and change notifications must stay exactly as they are.

In RequestLinkOptionsOverlayViewModel, each bindable property (LinkOptionsViewModel, SaveCommand, CancelCommand, WindowCloseCommand and Folder) wraps a private field. The getter returns the field. The private setter compares with != and assigns only on a change, then raises OnPropertyChanged with a lambda naming the property. The fields are called cqv through cqz, and nothing in the names ties them to their properties. Only the property bodies reveal that, for example, cqx is the cancel command. The same opaque naming runs through the sibling view models in this namespace: the landing control, the landing window, the get-link control, the link options window, and the email request view model. I want to fix them together so the folder reads consistently.

I'm renaming each field to the camelCase form of its property: linkOptionsViewModel, saveCommand, cancelCommand, windowCloseCommand and folder. That matches the naming the class already uses for itemShareService, and sendType in the other view models. I considered collapsing the properties into auto-properties, but each setter has an equality guard and raises a notification. Replacing them would need a helper or a different pattern, which goes beyond a naming cleanup. Keeping the explicit fields leaves the notification behaviour untouched. In the email view model, each field takes the name of its own property, because parentFolder reads better than anything cryptic. There I just follow the property names, currentShareOptions and parentFolder.

One edge case is that a field named folder sits beside a property named Folder. C# is case-sensitive, so this compiles. I still need to make sure that no local variable or parameter in the rest of the class is already called folder, saveCommand and so on. If one is, it would shadow the field, and an assignment meant for the field could quietly land on the local instead. Any other code that touches these fields directly, such as constructors or command handlers, must use the new names too. The compiler will flag any I miss, since the old names stop existing.

No behaviour changes, so the tests should pin that down. Setting each property to a new value raises PropertyChanged once with the property's name. Setting the same value again raises nothing. The getter returns what was set.